In the level 1 tutorial, stage 2 has two problems. When a block that the stage is waiting on gets destroyed, the stage's end check throws instead of skipping that entry. After the stage finishes, its message box still reacts to clicks with stage 2's handler, which can interfere with later stages. The stage should tolerate destroyed blocks and leave nothing connected to the message box once it is finished.

In EndTrigger, the loops over blockWaitEaseDictionary and blockDeleteWaitDictionary guard each entry by testing waitPair.Value.WaitBlock.gameObject == null. Once a block has been destroyed, Unity's overloaded equality makes the WaitBlock component compare equal to null, and reading .gameObject on it throws. The guard therefore never gets to skip the entry. Comparing WaitBlock itself to null covers both a true null and a destroyed component, so that is the check I'll use in both loops. A try/catch would also stop the throw, but it would only hide the real cause. The same bad guard exists in Tutorial's update loop, so I'm fixing it there as well.

In the cleanup method, I see OnCollisionEnterEvent, OnCollisionExitEvent and Message.OnCloseEvent being unsubscribed, but Message.OnClickEvent is not. Message_OnClickEvent therefore stays attached to the shared message after the stage ends. I'll unsubscribe it alongside the others, and do the same in stage 3. A test should destroy a waited-on block and confirm EndTrigger doesn't throw. It should also confirm that a click after cleanup no longer reaches stage 2's handler.